Two problems show up in the ranking feature. When results are grouped by a roster field other than the usual one, the per-group averages come out wrong. The member counts used to divide them always come from one fixed roster column, whatever field the user picked. Also, opening the full-screen rank dialog fails if the vote bar is not open, and the dialog is not released after it closes. Averages should divide by member counts from the field actually chosen. The rank dialog should work with or without the vote bar, and nothing from it should linger after it closes.

The rank-dialog method builds a FrmRank and shows it maximised with ShowDialog. Before that it registers the dialog as FDialog on Globals.TorteNixARSAddIn.frmVoteBar and puts the previous value back afterwards. It reads frmVoteBar three times with no null check, so if the vote bar has not been created, the first read throws before the dialog ever appears. I'll read the bar into a local once. I'll save and restore FDialog only when it is not null, and still show the dialog either way. A modal form shown with ShowDialog is not disposed when it closes, so I'll dispose it once FDialog has been restored.

The averaging logic, where roster groups are averaged over all their roster members, calls GetRosterGroupCount(). That method's SQL filters ST_RosterColumn.RC_ID to the literal 30. So when the search groups by a different roster column, the group texts from resInfo.searchId are looked up in counts taken from column 30. Texts are missed or divided by the wrong totals.

I'll move the query body into a private overload that takes the column id. The public parameterless GetRosterGroupCount() stays as it is and passes "30", so any other callers keep exactly today's behaviour without me changing them. The averaging path will pass resInfo.searchId. The id goes into the SQL text by concatenation, like the rest of this query's style. I still need to check that searchId always holds a plain roster column id and is never empty or a label, because a bad value would make the query fail. The existing catch would then log it and return an empty or partial dictionary. The rule that a text appearing twice keeps its first count, and the error handling, stay as they are.

A test should group a search by a roster field other than RC_ID 30. It should check that each group's average is divided by that field's member count from ST_RosterValue. Grouping by column 30 should give the same numbers as before. For the dialog, showing the rank form with frmVoteBar set to null must not throw. With a bar present, FDialog must point to the rank form while it is open and go back to its earlier value after it closes.